In level test mode, finishing the test hole and calling LevelNext does not bring the hole back. Test mode has no pools. I want LevelNext to replay the same test level, with its flag re-enabled, so a designer can keep playing one template. The test should cover this.

Right now LevelNext always runs the pooled path. It counts the active play holes ahead, tops up the course and picks the nearest active level to the right. The level test mode spawns one template and has no pools, so that search has nothing to advance to. After the hole is finished the flag stays disabled. The simplest fix is to check settings.IsLevelTest at the top of LevelNext, call RestartLevel(lvlTest, true) and return. I prefer this to making the pooled search tolerate an empty pool, because test mode only ever has one level.

The existing test already builds the scene and spawns template 1. I'll extend it and rename it to include the replay. It should disable level.Flag, call LevelNext, and assert that CurrentLevel is the same instance and that the flag is enabled again. The example runner can exercise the same path after hiding the coins. I still need to check that RestartLevel with true also brings back collected coins.